The Robot project no longer builds cleanly. This file and the partial classes beside it still import namespaces such as Jalnotec.Config, Jalnotec.TechChart, Jalnotec.TechChart.Control and SpecOrderMonitor, which are dropped from the build. A few type references are now ambiguous or resolve to the wrong type. The project should compile again without changing how the quotation board and its fallback behave.

This file opens with using directives for Jalnotec.Config, Jalnotec.TechChart, Jalnotec.TechChart.Control and SpecOrderMonitor. As far as I can tell, nothing in the file uses them any more, and those assemblies are leaving the project references, so the directives would break compilation. The two exception fallbacks that build a Rensaren.Browser.QuotationBoardlist write the type once as Rensaren.Browser.QuotationBoardlist and once as Robot.Rensaren.Browser.QuotationBoardlist. Since the code sits inside namespace Robot, the plain Rensaren.Browser path probably resolves the same way, so I am making both sides match. The risk is that Robot.Rensaren stops resolving once the reference set changes. The first fallback uses the parameterless constructor. The second passes null, an 800 by 600 size and dsUserChooseGood. I am leaving both alone, along with the event wiring to ChangeMarketList and ChangeUserChooseList.

The sibling partial files get the same cleanup. They drop stale usings, fully qualify Robot.FrameLayout, Robot.FormLayout and Robot.LayoutState where a short name might now collide, and cast the SetupOrder and SetupMultiOrder results to Control. I prefer trimming usings and qualifying names over keeping dead assembly references, because that shrinks the dependency surface. The remaining unqualified references still need checking for ambiguity. No behaviour should change, so the useful check is a full build, then opening a layout that triggers each catch path and confirming the board still appears at 0,0 with its market and stock list events firing.